When a site is linked to a tree, and the tree lists a file as open by someone else, uploading that file should be refused with the "File Open By Another One" warning, and the server copy should stay untouched. When the program runs under Mono on Linux, this check never matches, so the open file is uploaded anyway and may overwrite another person's work.

When Waya is True, which seems to mean the site's tree is in use, FormMain works out the file's name relative to the site. It strips LocalPath + "\" from FilePath, turns any backslashes into slashes and wraps the result in pipes. That string is then compared with the tree's list of open files. Under Mono the local paths use "/", so the strip does nothing. The name stays an absolute path and never equals an entry like "|page.php|", so the upload goes ahead. The smallest fix is to strip LocalPath + Path.DirectorySeparatorChar. Windows behaves as before, and the later backslash-to-slash step still covers nested folders there. I'm keeping the plain string replace rather than switching to a relative-path helper, to stay close to the existing code. One thing still needs a look: whether LocalPath can ever end with a separator, because then the strip would leave a leading slash.

The test should run the web host stub with a tree.example tree whose upload list names page.php. It saves a site pointing at that tree and downloads through it, which presumably sets Waya. Then it opens the local page.php, uploads, and asserts both the warning and that no page.php reaches the remote folder. Waya is private and stays set on the shared form, so I reset it by reflection so it doesn't leak into later tests.